A user whose access comes from more than one access row sees an incomplete list of service centers: only the centers of the first row appear, and those of the later rows are missing. Every center the user may work in should be listed, because users cannot pick a center that is not offered.

The loop over dtAccessLst adds each row's service centers to userAllSCList. Then, still inside the same pass, it fetches the centers through GetAllServiceCentersbyCompany and caches the result in DsSCWithDesc. For the first row the cache is empty, so the query runs with only that row's centers. For every later row DsSCWithDesc is already set and is reused, so centers added by those rows never reach the query. The listing that follows also probably runs once per row instead of once.

My fix is to keep building userAllSCList on every row but skip the fetch and listing until the last row, using a continue when the row's index is below Rows.Count - 1. I could drop the cache or clear it on each row, but that would repeat the query for every row and still list centers several times. With my fix it runs once with the full list. The reuse of a dataset already filled by SetSCDescDS stays as it is, and its comment now says the cache is for later calls only. An empty table never enters the loop, so nothing changes there. A test should give a user two access rows with different centers and check that both rows' centers appear, each once.